The download progress callback in ClientService stores its status text in a temporary variable that is used once and then passed to OnStatus. Other services have the same leftovers. Clean these up so the code reads directly, while the status text and event behaviour stay exactly as they are.

In ClientService, the progress handler passed to DownloadFileAsync builds a status string into a local, statusMsg, and then calls OnStatus with it. The string holds the percent, the formatted downloaded and total sizes, and attemptMsg. The local adds nothing, so the interpolated string can go straight into OnStatus. The formatting stays the same: F0 for the percent, FormatBytes for both sizes, and attemptMsg appended at the end. The OnProgress and progress.Report calls and their order stay unchanged.

The same pattern needs cleaning elsewhere in this pass. There is a similar status local in another download loop, a redundant ex.ToString() inside an interpolated log, a single-use wsUrl, a single-use initials local, and an empty onRetry handler on the retry policy. I am not renaming anything or changing behaviour, because this is only tidying. A check needs to confirm that OnStatus still receives identical text for a given progress tuple, and that the other tidied call sites still pass the same values as before.